The wizard view model still compares popup answers to PopupResult.Positive and returns UserAction.Ok, and neither name is in the current shared popup and interaction types, so it no longer compiles. It needs to follow the updated types while confirmations keep behaving the same: only an affirmative answer restarts the wizard or counts as yes.

The view model reads popup answers in two places. When the user confirms a restart, ExecuteRestartWizard runs only if the result equals PopupResult.Positive. In RequestUserAction, the popup is shown on the main thread and Positive maps to UserAction.Yes, with anything else mapping to No. InformUserDialog shows no dialog and returns UserAction.Ok at once. The shared types now name the affirmative popup result Yes and no longer have Ok. That is why the build fails. Other plugins are being moved over the same way, for example the totalizer, device report and feeds view models.

The fix is to switch both checks to PopupResult.Yes and have InformUserDialog return UserAction.Yes. I'll also update the comments that mention Positive and Ok. A caller that only acknowledges a message should treat Yes as Ok was treated, though any callers that check for Ok probably still need a look. Tests should pin three things: only Yes triggers a restart, a cancel or dismiss maps to No, and InformUserDialog returns Yes without showing a popup.